After a Refresh rebuilds the testable container tree, the Find feature keeps stepping through matches collected from the old tree. The lookup then fails and clears the selection instead of selecting anything. Find should only ever walk matches from the tree currently displayed.

Right now the navigation code takes this.matches[currentIndex] and calls FindTreeViewItemFromTagRecursive on it. The comment there already admits the result can be null if the tree was rebuilt after the matches were collected, and in that case the selection is simply cleared. The refresh path calls FillTestableContainerTreeView with this.host.Container and creates new items whose Tag points at the refreshed containers. The old matches still point at containers that are no longer in the tree, so every Find step after a refresh hits null and the user sees the selection vanish.

I'll clear the matches when the tree is rebuilt by calling ResetMatches right after FillTestableContainerTreeView in the refresh path. The stale state then never outlives its tree, and I won't need a defensive re-lookup or re-run of the search in the navigation code. I'm assuming ResetMatches also resets the current index; that needs a look. With this in place, the navigation comment should say that a match always comes from the current tree, and the null case stays only as a fallback. A test should search, refresh, then step Find and check that no stale match is used and the selection is not cleared because of a stale lookup.